Our fight tests press fury through a "click" that calls the player's fury method directly, so they never check that the fury button a player sees is the one that works, or that it refuses a press before fury is ready. I want these tests to press the real button by name, and to show that a press on it fails while fury is not ready. I also want proof that an enemy killed mid-hit stays down instead of getting up and walking again.

Today the fight tests run "click Player UseFuryButton". As far as I can tell, that names an object and a method and calls the method straight away. Whether the button is shown or can be pressed does not matter to it. A test like that would still pass if the fury button were wired wrong or could be pressed too early. The other suites are moving to clicks on named buttons and to a helper that expects an "error:" from the host when a press is refused. So I'll switch the three fury presses to "click furyButton".

In the boss fury test, after the first tap the mana bar reads 1 but FuryReady is still false. That is the right moment to assert that pressing furyButton is refused and that Hero.isFury stays false. After the second tap fury is ready, and the same click has to succeed and drain currentMana to 0. That pins down both sides of the gate through one button name. I could keep calling the method and assert on state, but that would not show the button itself refusing.

For the kill test, the old single "wait 2.1" before expecting the enemy to be destroyed would not catch an enemy that was killed while its hit played, got up, and walked a bit before cleanup. I'll split the wait. After 1 second the enemy's position must equal where it fell, and its animation must not be "Walk". Then, after 1.1 seconds more, the enemy must be gone. If it fails, the game's hit and death handling probably still needs a look.